Queued analytics events can be flushed to a Swrve component that was set up to initialise itself on start, when they should only be flushed through the wrapper's own initialisation path. Queued events should be sent only to components the wrapper initialises, and only after the wrapper has finished setting up the user ID and its initialised state.

Right now the init routine sets bSendSwrveQueuedEvents inside the branch that calls _swrvComponent.Init and SessionStart, and sets bSendSwrveQueuedEvents2 inside the matching branch for _swrvComponent2. That raises each flag partway through setup, before _userID is stored and before _isSwrveInitialized is set to true. If the queued-event flush reads either of those, it can run against half-initialised state. What I want is the flags raised only once initialisation is complete, and only for components with InitialiseOnStart false, meaning the wrapper itself set them up.

So I'll drop the in-branch assignments and, after _isSwrveInitialized is set, raise each flag when its component's InitialiseOnStart is false. I'm keying on InitialiseOnStart directly rather than the enclosing branch conditions; that the two line up still needs a look. Both component references are dereferenced unconditionally here, so whether either can be null needs a check too. A test should confirm the flags stay false for auto-initialising components and become true only after the user ID is set.